The lobby table settings popup forgets what the player chose. After picking a card deck and closing, reopening the popup does not highlight the saved deck, and the left/right arrows step from wherever the popup's own counter sits rather than from the deck on screen. Vibration, exact betting and text message toggles also do not reliably show their stored values when the popup reopens. The chosen deck should also carry over to the tables. Players should see their saved settings on reopening and be able to step on from them. A test should cover the whole popup flow.

On open, the settings popup reads SettingsImplementationChanges.CARDDECK and only recognises the values "1" to "4". Anything else selects no deck and leaves the previous highlight in place. The saving side stores "facecards1" to "facecards4", though, so a saved deck never matches and the popup never highlights it. CardDeckValue sets the opacity of CardStyle1..4, but it does not touch count, the counter the arrows step through. So even a correct highlight would leave the arrows starting from a stale position. The toggles are a similar problem. The open path ends with an else branch that calls ExactBettingValue(false), and I cannot see it restoring the stored TEXTMSG or IsVibrationOnturn values.

The simplest fix is to make the reader match the writer. The popup should compare against "facecardsN", since that is what gets stored and what the tables will draw. I would rather not change the stored format to bare digits, because the same string feeds the face card name. I'm adding FaceCardName and SetFaceCard to the utility class so the tables can take CARDDECK directly, falling back to "facecards1" when it is empty. I also want CardDeckValue to set count to Value − 1 when Value is between 1 and 4, so the arrows move on from whatever deck is shown. Putting this in CardDeckValue instead of at each call site covers both the open path and the arrow taps. After the existing branches, I'll call ExactBettingValue, TextMessagesValue and VibrationValue with the stored settings, so each reopen reflects them.

There are some edge cases. An empty or unknown CARDDECK still selects nothing, and count keeps its default, which the test relies on when it starts from "". Values outside 1 to 4 must not change count. The bet slider is an index into a list of presets, so its value has to be a whole step within range. I'm writing CustomRangeSlider as a small ContentView that rounds and clamps RightValue and raises RightValueChanged on each change. That lets the test set RightValue = 9 and get the upper value stored as "9". Whether 9 is within Maximum depends on how the popup configures the control, which I still need to check.

Beyond this, I need to confirm where SetFaceCard is called, probably on close. I also need to check that the close handler sends "ChangeTableTheme" and then "SETVIBRATION" through MessagingCenter, and raises a single AUTOMUCK command with "False".

The test opens the popup with CARDDECK empty and vibration on. It picks the second bet frame and drives BetRangeSlider, expecting ActionBtnBetValueInPot2 to be "Pot", BetSliderUpperValue2 to be "9", and the label to read "Pot". It then taps RightArrow twice and turns vibration off. It checks that CardSqueezeTips opens a CommonInfoPage whose Confirm returns to the same popup. On close, it checks CARDDECK is "facecards3", vibration is off, both messages arrive in order, and exactly one AUTOMUCK command was sent. Finally it reopens the popup. CardStyle3 and VibrationOFF must be fully opaque, and one more right tap must give CardStyle4 and store "facecards4".